The summary comment on the second set of gadgets numbers stages in a way that does not match the saved levels that build them. This makes it hard to reach a stage from a saved level. It also leaves out the scene-wide managers the gadgets reach. The comment should give both the data index and the saved level for each stage, and it should name those managers.

The summary currently labels the fan, dryer and blender stage as "Stage 8 (data index 7)". It calls the cannon and pressure plate stage "Stage 9" and the mouse stage "Stage 10". Its scene-wide part mentions only the effects. Anyone who wants to reach these stages starts from a saved StageLevel, and saved level 6 builds the fan stage. Saved levels 7 and 8 build the cannon and mouse stages. The comment's one-based stage names line up with neither of those numbers. I will state the range once as data index 7 to 9, or saved levels 6 to 8. Each group will then be called Stage 7, 8 and 9, matching the wording the new tests use. I am keeping the per-stage contents the same and only renumbering them. I am also adding that the scene-wide section covers the managers the gadgets reach, not just the effects.

The code itself does not change. The new tests pin the mapping by starting at saved levels 6, 7 and 8 and finding the expected objects. For example, saved level 6 gives StageParent/Fan(Clone) and Blender(Clone). I still need to check that this matches the data index the stage builder uses.